The race-position code in calculatePosition keeps its sorted copy of the car scores in an array called numArray and its swap temporary in num. These names say nothing about what they hold, which makes the ranking logic hard to read and review. Give them names that describe their contents. Ranking behaviour must not change at all.

The method copies CarsDistance into a scratch array and sorts it in descending order with a nested exchange sort, swapping whenever an earlier element is smaller than a later one. It then matches each car's score against that sorted copy and writes position[index2] = index1. The comment already notes that when scores are equal, the later rank wins. The scratch array is numArray and the swap temporary is num. Those names hide that one holds the distances in sorted order and the other exists only for the swap. I'm renaming them to sortedDistances and swap, which fits similar pass-throughs elsewhere, such as uiManger becoming uiManager and get becoming unlockedLevels.

This is a rename only. I'm leaving the loop bounds, the less-than comparison, the equality match and the assignment into position exactly as they are, including the behaviour for tied scores. Swapping in Array.Sort or a different ranking approach would be tempting, but it could change the outcome on ties, so it falls outside this task. Both names are local to the method, so nothing outside it needs updating. A test that fixes a CarsDistance array with a tied pair and checks the position array is identical before and after is enough. Otherwise a compile check plus one race playthrough showing unchanged position labels should do.